The storm-sewer product code names its products through HmiProductBeta members with opaque names such as Melrevik, which makes product checks hard to read and review. Every place should refer to the StormCAD product by a clear, recognizable name, with no change in behavior.

Right now, when the engineering library type is dropped here, DropEngineeringLibraryTypeInfo receives an array of products: ChannelManager, InRoadsStormAndSanitaryAnalysis, Melrevik, Pondpack and HydraulicsAndHydrology. Judging by the other call sites, Melrevik is the StormCAD product. Those sites pair it with StormCADAvailableScenario and StormCADSubmittal, and they are moving to HmiProductBeta.StormCAD. The name Melrevik itself is unclear. I'm swapping that one entry for HmiProductBeta.StormCAD and leaving the rest of the array and its order alone. Keeping a second spelling next to the new one would only preserve the confusion.

The main risk is meaning, not syntax. StormCAD has to map to the same underlying enum value that Melrevik does. If it were a separate value, the drop would quietly stop covering StormCAD projects. I still need to check that in the enum. The array's Pondpack entry is cased differently from the PondPack used elsewhere, so that also needs a look against the enum. A test should confirm that, for a StormCAD project, the library type info is still dropped for the same set of products as before.